Each remote emulation asks the controller for its own working pattern by name (Accurate, Slow, Medium, Variable, MANUAL, AUTO, MAX, Control), even where they mean the same behaviour. This makes the controller's modes hard to reason about and inconsistent between instruments. Every emulation should map its commands onto one shared set of fast, standard and custom patterns.

For the overshoot setter, ON or 1 currently selects ControlWorkingPattern.Fast and OFF or 0 selects Accurate. The local is also initialised to Accurate before the match. The words are matched ignoring case, the digits exactly, and anything else returns InvalidCharacter before SetControllerMode is called. The problem is not this logic but the vocabulary. Accurate is one of several instrument-specific names (Medium, AUTO and others) that all mean "the normal, non-fast pattern". So OFF should become Standard, and both the initial value and the OFF branch change together. I could keep Accurate as an alias of Standard, but that would keep the scattered names alive. Renaming at every call site is cleaner.

The same mapping has to change in the Fluke 6270 SLEW:FAST handlers, the DPI rate and stability commands, and the RenraRex slew-mode code. There, fast becomes Fast, the normal patterns become Standard, and variable, manual and control become Custom. The enum itself and whatever query path turns the controller's mode back into an overshoot ON or OFF reply probably also need a look. A test should check that ON and 1 request Fast, that OFF and 0 request Standard, that lowercase words still match, and that any other token gives InvalidCharacter without a mode change.